When a stock document is recorded with an explicit date, such as a back-dated purchase, its batch movement entries still carry the moment the request was processed, not the document's date. Batch movement history should show the document's date so that movement timelines agree with the documents behind them.

In StockTracking, the code that writes a StockBatchMovement row passes DateTime.UtcNow as the movement date unconditionally. The request already carries an optional Date, because the document command accepts a Date argument. That date is simply ignored when the batch movement is built, so a document dated two days ago produces movements stamped with today. The smallest fix is to use request.Date ?? DateTime.UtcNow. Documents without an explicit date keep today's behaviour, and dated documents get their own date. I'd rather do that than reach for some other timestamp nearby, since the request's date is the one the document is keyed on. The ledger entry probably takes its date from the same place, but that still needs a look.

For the test, I'll back-date the purchase document in the existing batch tracking test by two days. Then I'll check that the first movement for batch B1 reports today.AddDays(-2). The later sale movement of -1 has no explicit date, so it isn't asserted on. Expiry values are relative to today and stay as they are.